The owner-extraction code for legal reports loops over the lines of the ownership text, and each line is held in a local variable called `prueba` ("test"). The name suggests leftover debugging scaffolding and says nothing about what the value is, which makes these parsing branches harder to read and review. The same applies to `mPruebaFinal` in the related notary-parsing code. I want these locals to have names that say what they hold. Parsing results must stay exactly the same for every report format.

Several branches of this parser split `pText` into `titularidad` and then walk it with `foreach (string t in titularidad)`. Each iteration copies `t` into `prueba` and works only on that copy. One branch keeps rows whose last four space-separated tokens parse as integers. Another looks for eight digits followed by a letter, or a letter followed by eight digits, and keeps the text before the match. Another uses `separadorC` or a literal dashed ruler to know when the next line is an owner's first line. Another takes lines containing "con N.I.F." and cuts at the first comma. The last keeps the text before ", con D.N.I. número". In all of them the variable holds one line, or row, of the ownership block. Calling it `prueba` suggests a throwaway test value, and a reader has to work out that it is really the current row.

The fix is to rename it to `fila` everywhere it appears inside those loops, in declarations, `Split` calls, `Regex.Match` calls, `Substring`/`IndexOf` calls and the equality checks against the separators. `fila` fits the nearby comments, which already speak of rows and lines, and it matches the Spanish names around it (`titularidad`, `partes`, `listaTitulares`). In the notary-extraction code, `mPruebaFinal` holds the position of the next comma after `mFin`, so I'll rename it `posComa` in the same pass for consistency.

The code offers another route: drop the copy and use `t` directly, since `string fila = t;` adds nothing. I'm keeping the local and only renaming it. That keeps the loop bodies identical in shape, so review only has to check identifiers. It also avoids spreading a one-letter name through long expressions like the N.I.F. line, where the row is indexed four times. Renaming `t` itself and removing the copy would be fine too, but it touches more structure than a naming cleanup needs.

Since this is purely a rename of block-scoped locals, the behaviour should stay the same. The main risk is a compile-time clash. C# rejects a local that has the same name as another local in an enclosing scope of the same method. So I need to confirm that no `fila` is already declared in the surrounding method bodies, or in any lambda inside them, before relying on the new name. I'll also check that every `prueba` in each loop is replaced. A missed one would either fail to compile or, if a `prueba` exists in an outer scope, silently refer to the wrong value. That second case is the one to look for deliberately.

The comments next to these loops describe behaviour, not the variable name, so they stay accurate. That includes the note that a line with no comma makes `Substring` throw and the method returns the error text. No other file should need changes for the `prueba` rename because the variable never leaves its loop. Searching the project for other `prueba`-style locals in this parser family is still worth doing so naming stays consistent.

For tests, the aim is to lock in unchanged output for each format branch. The documented example "LOPEZ ANA 12345678Z" should still give "LOPEZ ANA " before the trailing "; " is removed. A block with a dashed ruler followed by "NAME, ..." lines should still list the names. A "Don X, con N.I.F. ..." line should still give "X" with "Don " stripped. A ", con D.N.I. número" line should still give the prefix. For the notary path, text containing "NOTARIO DE" followed by a comma should still extract the same substring. Running the existing suite with these cases before and after the rename is enough to show nothing moved.